Listing saved bookmarks breaks if the data folder path contains extra dots, such as a versioned folder, or if the folder holds any non-bookmark file, like a log. The list should show only bookmark files, sorted newest first, and ignore everything else.

Right now the listing method calls Directory.GetFiles(dir), which returns every file in the folder. It then passes them to OrderByDescending, which reads a timestamp from each full path by splitting on '.' and parsing element [3] as a long. That only works when the whole path has exactly the expected number of dots before the timestamp. A folder like "v1.0.xxx" shifts the index. A stray "player.log" has no timestamp at all. Either case makes long.Parse throw, or parse the wrong segment.

I'll filter the search to "*.xml". Then I'll take the timestamp from Path.GetFileNameWithoutExtension and use the last dot-separated part. That makes the parse independent of the directory path and of any dots earlier in the file name. The test should use a dotted folder plus a non-xml file. It should check that saves, the listing and deletes still work, and count only xml files when asserting.